Beams placed by Fast Beam sit too low. The fitted line runs through the middle of the scanned beam, but the placed beam hangs below it: in the test scene, a 600 deep section between 2.4 and 3 m comes out 300 mm low. The beam's section should be centred on the line the command fits, both across and up and down, so the modelled beam lines up with the scan. A test should hold this in place so it cannot quietly come back.

When the framing helper creates a beam, it writes 2 into both Y_JUSTIFICATION and Z_JUSTIFICATION, and it zeroes the offsets afterwards. Its comment says this centres the section on the start-end line. It does not. Value 2 is Origin, and a framing family's origin is at its top. So Revit hangs the section below the line by half its depth. Value 1 is Center, which is what the comment describes. Fast Beam gives the helper the fitted centre and target, both on the axis of the scanned section, so every beam it places is half a depth low.

I could instead raise the start and end points by half the depth before placing. That would mean reading the type's "h" parameter here, and it would break as soon as a family names its depth differently. Setting the justification to Center lets Revit do the centring for any family, and it matches what the comment already intends. I will write 1 for Y as well as Z, so the beam is centred across the line too and not only vertically. Other callers of the framing helper will also start getting centred beams. I still need to check whether any of them relied on top alignment.

For the test, the existing theory in the wall and column tests builds the beam scene inline. It adds a "Concrete Beam" family with three framing types, 200 x 400, 300 x 600 and 400 x 800, places two clicks 1.4 m apart, and samples points between them. A second test needs the same scene, so I will move that setup into a helper that returns the document and hands back the two clicks and the sampled points through out parameters. The theory then only calls FitBestType and checks either the chosen type name or the "No beam was found" UtilityException, as it does now.

The new fact uses the scene at x 0.3 and z 2.4, where the 600 deep section spans 2.4 to 3 m. It runs CollectCandidates and FitBestType, then passes the best template and the fit's Center and Target, converted with PipeFitPicker.ToModel, to Framing.FramingHelpers.CreateBeam. The level comes from LevelFinder at 2.4 m.

The test should check two things. First, the location curve's start point is at 2.7 m, within 0.01, which is the middle of the section and the height of the fitted line. Second, Z_JUSTIFICATION reads 1. The height check catches the visible symptom. The parameter check names the cause, but it comes after the height check, so a later change back to Origin fails first on a height that is 300 mm off. I will put a short comment beside the assertions explaining that 2 puts the family's top on the line.